The operator reaction service is a partial class spread over several files, and each part names the same dependencies differently. One part uses `_db` and `_tuning`, another `factory`, `config` and `seeds`, another `_log`. The parts no longer agree with a single constructor, so the class does not build cleanly and is hard to read. I want every part of the service to refer to its save-context factory, reaction options, world seeds and logger by one consistent set of names. The roll, undercut, rival base, partnership and poach behaviour must stay exactly the same.

The reaction-building part of the class switches on the reaction kind. It hands a freshly built `OperatorReaction` row, currently a local called `log`, to `Undercut`, `RivalBase`, `Partner` or `Poach`. Each helper fills that row with the operator id and name, a status, and either `UntilUtc` or `ExpiresUtc`. Undercut also sets percent, take factor and routes. Rival base sets take factor and ICAO. Poach sets percent and the crew member. Each helper then returns a `NewsPost`. The caller posts it to the wire and returns the row. `Partner` also binds the relation store's options to a pattern variable called `options`, and uses it for `RelationCalculator.VisibleTo` and `ContactBonus`.

The class is being brought under one constructor. It declares `_saves`, `_options`, `_lifeOptions`, `_wire`, `_seeds`, `_time`, `_logger`, `_game` and `_partnerships`. The other partial files are moving to these names: `_db` becomes `_saves`, `_tuning` and `config` become `_options`, `_log` becomes `_logger`, and `factory` and `seeds` become `_saves` and `_seeds`. This file is the remaining part. The rename I am about to apply turns the `log` parameter and the caller's arguments into `_logger`. It also turns the pattern variable in `Partner` into `_options`.

The alternative the code itself suggests is to leave the locals alone and touch only real field references. This file's helpers hardly reference fields other than `_options` and `_wire`, which already match. A find-and-replace on `log` and `options` is quick, but it sweeps in the locals too. Before committing I have to confirm the result is what I intend, because that is where it can go wrong.

The main risk is shadowing. A parameter named `_logger` of type `OperatorReaction` hides the `ILogger<OperatorReactionService>` field inside every helper. In the caller, passing `_logger` and then `return _logger;` only compiles if the caller's reaction local carries that name too. That probably means renaming it there, which also hides the logger field. The same problem affects `Partner`. Once its pattern variable is called `_options`, `_options.Partnership.OfferDays` and `_options.Partnership.Days` bind to the relation store's options rather than the reaction options. Those reads could then fail to compile or pick up the wrong numbers. I need to build the class and check each of those references against the type it should hit. If they resolve to the wrong object, the locals should keep distinct names such as `reaction` and `relationOptions`. The logging call in `AnswerAsync` also depends on `_logger` meaning the logger.

Beyond this file, I still need to look at any remaining references to the old names in the other partial files. That covers `PoachableAsync`, `RegenerateAsync` and the answer path. I also need to check the service registration, so that the constructor's argument order resolves: factory, options, life options, wire, secret, time, logger, then the optional lock and relation store.

Tests should pin down behaviour rather than names. For a seeded roll, each kind should write the same fields: undercut percent, `UntilUtc` from `Undercut.Days`, routes joined with semicolons, base ICAO and take factor, and poach crew id with the expiry from `Poach.OfferDays`. A partnership offer should take its expiry from `Partnership.OfferDays` in the reaction options and its story text from `Partnership.Days`. A test that sets these to values different from anything in the relation options would catch a shadowed binding. Answering an offer should still log through the logger and return the same message.